The radio feeder that sends our audio out as DIS transmitter and signal PDUs no longer builds. The DIS7 enumeration set it uses has been replaced, and the other radio code has already moved to it. The feeder should build again and fill every PDU field from the current enumerations. While it is being touched, three runtime faults should go: the audio format is built from a sample rate that is still zero, the pacing sleep can fail or hang when a send runs slow, and queued audio should still be dropped on stop or skip.

The feeder sets every field of the transmitter PDU and the signal PDU by hand, using DIS7 enumeration members such as `PDUType.Transmitter`, `ProtocolFamily.Radio_Communications`, `CryptoSystem.No_encryption`, `TDLType.NULL` and `EncodingType.PCM_16_bit`. The DIS7 enumerations the project now builds against use different names. The other radio code already uses `PDUType.SignalPDU`, `CryptoSystem.NoEncryptionDevice`, `RadioAttachedIndicator.Unattached` and `Attached`, and `EncodingType.SIXTEEN_bitLinearPCM2sComplement_LittleEndian`. So the old names here will not compile, and each one needs a counterpart from the current set.

For most fields the match is direct. PDU type, protocol family, crypto system and the attached/unattached indicator map to `TransmitterPDU`/`SignalPDU`, `RadioCommunicationsFamily`, `NoEncryptionDevice` and `Unattached`/`Attached`. The status bits map to `Difference`, `Virtual` and `NotCoupled`. The 8-bit and 16-bit PCM cases map to `EIGHT_bitLinearPCM` and the little-endian 16-bit value, which is the same value the receiving side decodes as 16-bit little-endian.

Some fields have no obvious twin, so I pick the closest meaning in the current set: `VoiceTransmissionReception` for the category, `Other` for the subcategory and the TDL type, `GenericRadioorSimpleIntercom` for the radio system, `Pilot` for the input source, `Isotropic_SphericalRadiationPattern_356` for the antenna pattern, `OnAndTransmitting` for the transmit state, and `Encodedaudio` for the encoding class. I keep the existing rule that entity ID 0 means a radio not attached to any entity, in both PDUs. The other code follows the same rule.

Reading the constructor, I find a real bug. `_waveFormat` is created from `_sampleRate` and `_bitsPerSample` before those fields are assigned, so it is built with zeros. That format goes into `getDISencoding`, which switches on `BitsPerSample`. With zero bits it hits the default branch and logs "Unsupported BitsPerSample" instead of choosing PCM. The fix is to build the format after the capture parameters are stored.

The two pacing sleeps work out the audio duration, scale it by `slowdownFactor` in the chunked path, and subtract how long the send took. If a send takes longer than that budget, the result goes negative. `Thread.Sleep` throws for negative values, except for exactly -1, which means wait forever. The thrown case falls into the catch. The -1 case would hang the feeder for good. Clamping with `Math.Max(0, …)` covers both cases and keeps the normal timing the same.

For stop and skip, I empty `_byteQueue` with a `TryDequeue` loop instead of `Clear`. The loop behaves the same on any `ConcurrentQueue` and keeps the null check, and it leaves alone the chunk already in flight, as the comments describe.

Whether the enum renames reach further than this file, such as other calls into DIS7 or the `RadioType` alias now used elsewhere, still needs a project-wide build. Tests should check these points:
- A feeder built with 8000 Hz and 16 bits produces a wave format with those values.
- `getDISencoding` returns the little-endian 16-bit PCM type for 16 bits, the 8-bit linear PCM type for 8 bits, and `Encodedaudio` as the class.
- Both PDU headers carry the expected type, family and attached indicator for entity ID 0 and for a non-zero ID.
- A simulated slow send does not throw or block.
- Stop and skip leave the queue empty.